The scene's game panel has nothing that marks the screen's corners or edge centres. UI that wants to sit against a screen edge or corner, such as a button in the top right, has nothing to measure from, so it can land in the wrong place. The game panel should carry a screen anchor with points at the four corners and at the top and bottom centres of the current screen. Asking for, say, the top-right corner plus an offset should then give the right screen position.

BuildGlobalObjs builds "GlobalObjs". Under the UI root it builds an NGUI camera whose orthographicSize is Screen.height / 2, so one widget unit is one screen pixel and the panel's origin is the screen centre. It then creates "GamePanel" with a bare UIPanel and nothing under it. Code that calls ScreenAnchor.GetAnchorPos against GlobalObjs.s_gamePanel probably expects a ScreenAnchor below that panel, with its corner objects set. With nothing there, the lookup has no points to use.

I'll keep a handle on the game panel and build a "ScreenAnchor" child holding a ScreenAnchor component. Six named children sit at (±w, ±h) and (0, ±h), where w and h are half the screen's width and height, and go into m_bottomLeftObj, m_bottomCenterObj, m_bottomRightObj, m_topLeftObj, m_topCenterObj and m_topRightObj. Because of the pixel-perfect root, local positions in pixels from the centre are exactly the corners, so the offsets need no conversion. There are no left-centre or right-centre points, since the component exposes only these six. The positions are fixed at build time. If the screen is resized after the scene is built, they go stale, and that still needs a look if resizing matters. I use a small local lambda, which means the file needs System for Func. I also update the summary to mention the anchors.

A test should ask GetAnchorPos for TopRight with an offset of (-10, -20) on s_gamePanel. It should get (Screen.width/2 - 10, Screen.height/2 - 20, 0), which pins down both the corner placement and how the offset adds on.